The metadata pipeline factory class in the RTSP types is named MetaPipeline. It implements IPipelineFactory and is assigned to the PipelineFactory setting, but its name suggests a pipeline rather than a factory. It should be renamed to match what it is and the region label it sits under. Every use must still compile.

The class that implements IPipelineFactory and holds the Action<XDocument> callback sits inside a region labelled MetaPipelineFactory, yet it is named MetaPipeline. This service builds it twice, once in each of two places where a VxMetadataPlayer configuration is set up with the endpoint Uri, the ONVIF application type filter and OnMetaReceived as the callback. Anyone reading "PipelineFactory = new MetaPipeline(...)" could expect a pipeline instance. I want the type name to say what it is.

I am renaming the type and its constructor to MetaPipelineFactory, which matches the region label and the interface. I am not adding an alias or a wrapper. The class is internal, so only code in the same assembly can refer to it, and both construction sites in this service need the new name. Other references inside the assembly still need a search. Behaviour stays the same, so the check is that the build succeeds and metadata still reaches OnMetaReceived.